The liquid velocity limit box on the project form accepts pasted text such as "4.5 m/s", because any text with a decimal point gets through. The box should refuse text that is not a number the rest of the form can read, and keep the last good value.

In txtLiquidVelocityLimit_TextChanging, the check tries Int32.TryParse. It lets the change through if that succeeds, if the text is empty or a lone "-", or if the text contains a "." once the culture's decimal separator is mapped to ".". That last clause is the hole. It was meant to let decimals and partial input like "1," survive, but it lets through anything with a separator in it, so a value pasted with its unit lands in the box. I'd rather not add more string checks around Int32. I'll parse as a double in the current culture with NumberStyles.Float minus AllowExponent, since exponent text is probably not something the tolerance handler or the save can read. Then I only whitelist the partial states that do not parse: empty, "-", a lone decimal separator, and "-.". I still need to confirm that the tolerance handler leaves those last two unparsed.

A trailing separator such as "1," should still parse under Float, so typing mid-number keeps working. The test opens a new project and sets "4.5", which should be accepted. It then assigns "4.5 m/s" and checks that the text is still "4.5". That pins down that a cancelled change leaves the previous value in place. The test closes the project without saving.